When a user picks a file, its version is checked against a minimum version, but the check compares the version strings character by character. A file at version "10.0" is treated as older than "9.0" and rejected wrongly. Versions should be compared numerically, part by part.

Right now FilePicker reads FileVersionInfo.GetVersionInfo(dialog.FileName).FileVersion as a string. It compares that string with string.CompareOrdinal against the minimum version from StringTable.Lookup(303869910). If the result is below zero, it shows the MessageDialog. The comment above that check already admits the flaw: ordinal comparison ranks "10.0" below "9.0". The FileVersion string can also carry extra text or odd formatting, which makes it a poor thing to compare.

I'll use the numeric fields instead: FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. I'll build a Version from them and compare it with a Version parsed from the looked-up minimum string. Version's own operators do the part-by-part ordering, so no hand-written loop is needed. One thing to watch: the Version constructor throws if the string from StringTable isn't a well-formed version, so I should confirm that entry has two to four numeric parts. Tests should check that 10.0 passes a 9.0 minimum, that an exact match passes, and that a lower build number is rejected.